The world manager's tile setup and tile-recycling code is harder to read than it should be. It computes the same size twice under two names, carries casts that add nothing, and uses a loop variable called `land` for "the tile that just wrapped to the back". Please tidy this so the logic reads plainly. Tile layout, scrolling and land regeneration must behave exactly as they do now.

In the tile setup loop, `o` and `tileSize` are both set to `(float)GridSize * landMax`, and `o` is used only for the x offset. So I can drop `o` and use `tileSize * -4`, which gives the same position. The `(float)` casts and the `as GameObject` after `Instantiate` are probably redundant. That assumes `landMax` is already a float and `gobTile` is typed as a GameObject, so the generic `Instantiate` returns the right type. I still need to confirm those declarations before relying on it. In the move routine, each tile's position is rebuilt as a new `Vector3` from `tPos`'s own components, which is just `tPos`. The `(float)` on `tile.Length` is also unneeded, because `tileSize` makes the product a float anyway.

The variable `land` holds the index of a tile whose z dropped below `-tileSize` and was pushed forward by `tileSize * tile.Length`. Naming it `wrapped` says that directly and stops it being confused with the land objects that `InitLand` builds. Only the last wrapped tile in a pass reaches `InitLand`. I am leaving that as it is, since this is a readability change only. A check should confirm that initial tile positions and the wrap offset come out the same after the change.